In free roam, if I lose a race, use the one-time continue, and then leave that race, the next race I start treats the continue as already spent. On the next loss the continue option is greyed out or hidden. The continue should be available once in every race, however the previous one ended. I also want tests for this and for roadside signs turning to face the camera.

Checkpoint_Resetter guards the continue with usedExtraLife. Its own comment says the flag stays set until StartOfNewRace clears it. Leaving a race goes through LeaveCurrentRace, which resets gameAlreadyLost, the time scale and the fixed delta time, but never touches usedExtraLife. The flag therefore leaks into the next free-roam race, and the lose prompt disables "Continue By Ad (Free Roam)". I could clear it at the start of each free-roam race, but resetting it in LeaveCurrentRace, next to gameAlreadyLost, keeps all the race-exit cleanup in one place. I also need to update the doc comment to name both places that clear it.

The world test should repeat the scenario at least twice. Each pass places the car, drives, starts a race, waits long enough to lose, and checks that "Free Roam Checkpoint Lost" is shown and the continue button is interactable. It then continues and leaves the race. The second pass is the one that catches the leak. In the camera test I'll move "Sign 35" in front of and above the camera, wait a second, and assert its forward points along the camera-to-sign direction. How that facing is driven still needs a look.